The GUI forms carry names that no longer say what they refer to. The Check button's click handler is still called button1_Click. The search routine's timing variables are daten1 and daten2. The per-particle chi-square array in the particle swarm search is csignal, which suggests a signal and not fit quality. The sibling forms have the same problem, with handlers named button2_Click and rB_G_or_L and fields like perd and phase. Rename these so each name matches the control or quantity it holds. The behaviour must stay exactly the same, and every designer event hookup must still resolve.

In this form the Check button, btCheck, is wired in the designer section to a handler called button1_Click. The only clue to its purpose is a trailing comment, "button check". The search handler stamps DateTime.Now into daten1 when it starts and into daten2 when it finishes. It then shows the whole seconds between them in labelTime. In the PSO routine, csignal is a parti-by-2 array of doubles. Column 0 holds each particle's best chi-square so far, and column 1 holds the chi-square from the current iteration. It feeds chisq_best, chisq_ps, Label_chi2p and the para_log entry. None of this has anything to do with a signal, which is what the name suggests.

The cause is plain naming drift. The default designer names were never updated. A couple of names are German-derived ("daten") or abbreviations, and one name describes the wrong quantity. Anyone reading the PSO loop has to work out that csignal is a chi-square table. Anyone searching for the Check handler has to know it is button1_Click. I want the handler name to match the control, following the btCheck_Click convention. I want the timestamps to read as startTime and endTime. The array becomes chisq_part, which fits the existing chisq_best and chisq_ps.

I'm doing this as a pure rename and not as a refactor. The PSO loop could be split into helpers, and the elapsed-time logic could use a Stopwatch. Either would mix a behaviour change into what should be a safe, reviewable edit. The elapsed-seconds calculation, the int cast and the "F0" formatting all stay as they are. I also drop the "//button check" comment, because the new method name says the same thing.

The main edge case is the event wiring. A renamed handler compiles only if the designer line, this.btCheck.Click += new System.EventHandler(...), is updated in the same step. If the two get out of sync, the build breaks. If some other control were also hooked to the old name, that hookup would break too. So I'll search the project for every reference to button1_Click before renaming. The sibling forms have their own button1_Click, and C# resolves each one within its own class. Still, I rename those separately, to buttonSaveStack_Click, and don't count on the shared name.

Other files need matching edits. In the parameter form I rename button2_Click and button3_Click to buttonMaterial3_Click and buttonMaterial4_Click, and buttonMaterial_Click to buttonMaterial1_Click. checkBoxHoehe_CheckedChanged becomes checkBoxH1_CheckedChanged, and rB_G_or_L becomes rB_Slope_CheckedChanged. The fields perd, phase and cavityDepth2 become period, azimuth and CriticalDimension2. UniGitStock becomes directoryName. Their designer hookups have to move with them, including the rB_nonpar/radioParallel pair that shares one handler. I'll also retarget the checkBoxAng2 and textBoxAng2 events and the textBoxH4EMin TextChanged hookup to handlers named after those controls. Those handlers have to exist with the right bodies, so I need to check each one. Any text that persists these names, such as saved inputs, probably uses ScanDaten properties and not field names, but I'll confirm that.

There is no new logic to unit test. The check is that the solution builds, and that a manual run confirms the buttons still work. Clicking Check should still disable btCheck. Running Search should still fill labelTime with elapsed seconds. A PSO run should produce the same chi-square labels and log values as before. For the parameter form, the slope radios, the H1 checkbox, the Ang2 controls, textBoxH4EMin and the material Select buttons should each still fire their handler.